Two gameplay bugs need fixing. First, pressing Escape while the level briefing is on screen resumes the game: time starts running and the state leaves the briefing, even though the player never dismissed the instructions. Escape should only resume from an actual pause. Second, when a car finishes its wait and starts driving, it reactivates shooting on all of its riders, including ones the player already killed during the wait. Dead riders should stay unable to fire. The tests should cover both cases.

In PlayerController1, the Escape handling has an else-branch. Whenever Parameters.GameInProgress is false, that branch sets GameInProgress back to true and Time.timeScale to 1. During a level briefing GameInProgress is probably also false, so Escape falls into this resume path even though nothing was paused. I plan to add a second condition: the resume runs only when PauseLayer.activeSelf is true. The pause branch itself shows the PauseLayer, so its visibility is the clearest sign that we are in a real pause. I prefer this to adding a new state flag. The test presses Escape right after loading level 2 and asserts that the state is still In_Briefing and timeScale is 0. It then taps ClearInstructionButton and checks that Escape still pauses as before.

In Car1Movement and Car2Movement, the loop that runs when the car departs sets every rider's EnemyShooting.enabled to true without any check. A rider shot while the car was waiting is therefore brought back into firing. I plan to enable only riders whose tag is not "deadEnemy", which probably matches how death is marked elsewhere. Both car scripts need the same edit.

The car test moves to level 7, probably because its car setup suits the scenario, and first checks that a shot rider's shooting is off. For the second car, it shoots rider 3 before the car leaves. It then asserts that rider 4 becomes enabled while rider 3 stays disabled. This pins down the case of a killed rider being revived.